Several UTC time getters cast their nullable time values to long right after checking them for null, before converting. The casts add noise without changing the result. Remove them so the conversions read cleanly, and keep every value returned exactly as it is today.

Each getter for DownloadBeatTime, DownloadTimeoutOccurredTime and DownloadEndTime returns null when its backing value is null. Otherwise it casts the value to long and passes it to GetUTCDateTime. The early null return already covers the empty case, so the cast only unwraps the nullable. I want to pass the value straight through. That only compiles if GetUTCDateTime accepts a nullable long, through an overload or a nullable parameter, so I still need to confirm that and check how it treats its input. The explicit null checks stay in place, so a missing time still maps to a null UTCDateTime. Adding .Value would also work, but it is the same noise in a different form.

The same cleanup fits elsewhere. The timeout checks pass (int)(60 * 60 * 2) where a plain constant expression is already an int. The remove-order-time check casts inDataRemoveOrderTime to long rather than converting dataRemoveOrderTime. A test should confirm that each of the three getters returns null for a null backing value and returns the same UTCDateTime as before for a set value.